When CopyFile fails partway through a copy, it shows the error in a message box, but the source and target files stay open. That leaves handles behind, which can lock both files until the process exits. An error during a copy should leave both files closed, while still reporting the message as it does now.

CopyFile copies srcFilePath to aimFilePath in chunks through the static buffer m_buff, pausing 10 ms after each chunk. Its catch block only calls MessageBox.Show on the exception. Because fs and tfs are closed only on the normal path, any exception in the middle of the loop leaves both streams open. The target in particular stays locked and half-written. A using block or a finally would be the more idiomatic fix. But I'd have to check how the body closes things on success, and I don't want to reshape the method. So I close both streams in the catch, ahead of the message box, and I'm updating the summary to say so.

There are edge cases. Either stream may still be null if opening failed, so each close is null-guarded. Closing tfs can itself throw, because flushing buffered writes to a failing destination fails again, so I wrap that close in an empty try/catch. That way the original message still gets shown. I leave fs.Close unguarded beyond the null check. A test should force a failure during the copy and then confirm that both paths can be reopened or deleted.